Many generated NSX Policy cmdlet source files import namespaces they never use. These include Microsoft.PowerShell.Cmdlets and the OpenApi Transformations and Binding namespaces. The clutter hides real dependencies and draws unused-directive warnings. The imports should list only the namespaces the code actually references, with no change in behaviour.

This file opens with a block of using directives. Microsoft.PowerShell.Cmdlets, EvteTo.Sdk.OpenApi.Cmdlets.Transformations and EvteTo.Sdk.OpenApi.Cmdlets.Binding appear to be unused leftovers, probably carried over from a shared template. The same pattern repeats across sibling cmdlet files. Some of those files also carry stale VimAutomation imports, Request and Response imports, or EvteTo.Binding.OpenApi.Cmdlets imports that nothing references. I am deleting these three directives rather than suppressing the warning, because the base EvteTo.Sdk.OpenApi.Cmdlets namespace and its Attributes sub-namespace stay imported. Those two cover what the code probably relies on.

The risk is that some attribute or type in the body resolves only through one of the removed namespaces. If so, the build breaks with a missing type error, so I need to compile the whole project to confirm that every reference still resolves. Since only imports change, no runtime behaviour changes, and no new test is needed beyond a clean build. The sibling files and any generator template should receive the same cleanup.